In the frame-capture code, the path of the temporary photo.bmp under the user's documents folder lives in a local named `tpht`. The name says nothing, and readers of this snapshot-and-convert routine have to trace its uses to learn what it holds. Give it a descriptive name so the save, delete and re-read steps are easy to follow. Behaviour must not change.

The routine builds a full path from AppSettings.MyDocumentsFolder, Application.ProductName and "photo.bmp", and stores it in `tpht`. It then uses that path several times. If a leftover file exists, it resets the attributes to Normal and deletes it. Next the frame bitmap is saved there. Later a FileStream is opened on the same path so the image can be re-encoded as a jpeg into MapSource. The cryptic name is the only problem. I'll call it `snapshotPath`, because it holds the on-disk snapshot of the captured frame. That ties it to the comments about the saved bmp without tying the name to the bmp format.

This is a rename only. Every use has to change together: the File.Exists check, SetAttributes, Delete, frame.Save and the FileStream constructor. I'll leave the overwritten assignments and the stream handling as they are. The name is local to this method, so nothing outside it needs touching. A capture-to-jpeg test should show the same output file produced as before, including when a read-only photo.bmp is already present.